When building the map's tag grid, the tag lookup for each tile is done twice: once to check whether it is non-zero and again to store it. This duplicated call is wasteful and easy to let drift out of sync. The tag should be looked up once per tile, with the same result.

In the loop over layer tiles, the code calls Helpers.GetAtOrDefault on tileSet.Tag with GridMath.ToSlot of the tile ID to test for a non-zero tag. Then it makes the identical call again to assign tags[x, y]. The behaviour is right, but the slot conversion and lookup run twice for every tagged tile, and two copies of the same expression invite someone to edit one and not the other. I'll compute the tag once into a local uint and use it for both the test and the store. The default stays 0u and the != 0u condition stays the same, so untagged tiles still leave tags untouched.

The movables check just below does its own lookup on a different table, so I'm leaving it alone. The same duplicated pattern exists in the NekoMapSimple tag loop, so it gets the same one-lookup treatment for consistency. There is no behaviour change to pin down. Existing map-loading tests should still pass, and a test probably only needs to confirm that tagged tiles keep their tag and untagged tiles stay zero.